The command registration code for the game host has section comments prefixed with "job N:" labels, such as "job 12: decks" and "job 17: clans". These numbers are internal bookkeeping that means nothing to anyone reading the code now. Some numbers repeat across files, and one comment even cross-references another job by number. The labels should go and each comment should keep only its plain description, so the sections read on their own terms. No command names, help text or behaviour should change.

The registration methods group commands under one-line section comments. Each comment gives a job number followed by a description of the UI area the commands drive. Examples are "job 14: card level-up (the card's info panel and its upgrade button)" and "job 21: profiles (the battle page's own profile; a leaderboard row or a player id)". The description is the useful part. The number points at a work plan that no longer means anything in the code.

The numbers also get in the way. Job 17 heads sections in two files: the clan page section here, and the leadership, settings and advanced-search sections elsewhere. Jobs 15 and 16 appear both here and in the shop registration. The battle file's comment "online battle through the relay (also the offline hot-seat battle, job 26)" sends the reader to another comment by number instead of by name. A reader would guess the numbers carry ordering or ownership, and they don't. The sequence also skips values in places, 7 for example, which would prompt someone to look for missing code.

I could renumber the sections or turn the numbers into real identifiers, but nothing uses them. They are plain comments and no code or tooling refers to them, so I'll just delete the prefix. For the cross-reference, I'll drop ", job 26" and keep "also the offline hot-seat battle". The parenthesis still makes sense because the resetplayers section just above names the hot-seat reset.

This is a comment-only edit, so c.Add names, argument usage strings, help descriptions and handler bodies all stay byte-for-byte the same. The one thing to watch is keeping each description's wording intact, with only the "job N: " prefix removed. In this file that covers the sections for decks, kingdom, card level-up, chests, shop, clans, clan chat and donations, news and inbox, leaderboards, profiles, account linking, and achievements. The shop registration needs the same cleanup for the tier screen and bundles. So does the file with name entry, menu pages, settings and session lifecycle, and so do the clans and battle files. Once done, I'll search the project for "job " in comments to catch stragglers, and also check any notes outside the source that may still cite the numbers.

Edge cases are minimal. A couple of comments are short, like "job 16: shop" and "job 25: session lifecycle", and become a single word or phrase. That's fine because the commands below them explain themselves. I have to make sure I don't alter any string literal containing the word "job". None of the help texts here appear to, but the search should confirm it.

No behavioural test applies. The checks are that the project still builds and that the command list and help output stay identical to before. A test that dumps every registered command's name, usage and description could pin that down. If something like it already exists, its output should not change at all.